The Hopper enemy in the game setup has its random movement strength forced to 1.5 by a one-off override at setup time. Hopper should instead use the default movement behaviour of its movement component, so its feel is tuned in one place and not silently overridden.

In GameSetup, Hopper is built through Enemy<ImpulseEnemyMovement> with 40f and 4f. It then gets a Rigidbody2D drag of 2f. After that, SerializedData.Set writes "randomMoveStrength" = 1.5f onto its ImpulseEnemyMovement. This is the only enemy here that has a serialized field set by name on its movement component. That set is keyed by a string, so it breaks quietly if the field is renamed or removed. It also means Hopper's random hopping is decided by setup code and not by the component itself. I'm dropping that one call. The drag setting stays, along with the rest of Hopper's construction.

No other files change. The default or handling of randomMoveStrength in ImpulseEnemyMovement stays as it is, and I still need to check that the field's default gives the intended strength. I also need to look for any other code that sets "randomMoveStrength" by name. A check should confirm that a freshly set-up Hopper's ImpulseEnemyMovement carries the component's own value and that its drag is still 2f.